When transactions are moved, some of them are judged using the wrong transaction's data. The BPay-refund skip and the invoice-income exclusion read the payment type and transaction ID of `tran` rather than of the transaction currently being evaluated, `TInfo`. Each transaction should be checked against its own payment type and ID so that the right transactions are skipped or moved.

Inside this block, the other checks read `TInfo`: the package, expense-type and product conditions, `IsInvoiced`, `TipPaid` and `IsExported`. The BPay-refund check and the invoice-income exclusion are the exceptions. They use `tran.PaymentTypeID` and `tran.TransactionID`, and `Load` is called with `tran.TransactionID`. So when `tran` and `TInfo` refer to different transactions, which they probably do here, a BPay refund can be missed and not skipped. A non-refund can also be skipped because `tran` happens to be a refund. The invoice-income filter can likewise let through or block the wrong item.

The fix is to read `PaymentTypeID` and `TransactionID` from `TInfo` in those three places, which makes them consistent with the surrounding checks. I am not touching `tran` elsewhere, and its other uses still need a look. A test should pair an outer `tran` with a different `TInfo` and check two things: a BPay refund `TInfo` with `BPayRefundID > 0` is skipped, and an `InvoiceIncome` `TInfo` is never moved, whatever `tran`'s type is.